Tapping through a camera can stop working whenever camera depths are not whole numbers of zero or more. Camera ordering for touch input only handles whole-number depths above -1, one camera per depth. A camera at -1 or below, two cameras at the same depth, or fractional depths leave a camera unordered, and buttons seen through it stop answering taps. Every camera should be ordered, whatever its depth.

SetCameras selects one camera per pass, the one with the lowest depth still above tDepth. tDepth is an int that starts at -1, and after each pick it becomes (int)camera.depth. The test uses <=, so a camera at depth -1 or lower never qualifies. A second camera at the same depth as one already picked is also skipped. Truncating a fractional depth puts the threshold at the wrong value. The doc comment already admits the while loop never ends in these cases. This is the likely cause when a HUD camera sits behind the field camera, at the same depth, or both cameras have fractional depths.

Lowering the starting value or dropping the cast would not help with equal depths. So I will make tDepth a float starting at negative infinity and allow cameras whose depth equals it. To stop a camera being picked twice, I will skip any camera already in tCameras. I will set tDepth only after the pass, and only when a camera was found, so a pass that finds nothing cannot clear the threshold. The same loop in TouchToMouseDown needs the same fix. A test should set the field and HUD depths to (0, -1), (0, 0) and (0.25, 0.5), call SetCameras, and check that BtnPause still opens the pause popup in each case.